Two public configuration-key properties on the board configuration helper, for stream scans-to-capture and stream max frequency, start with a Cyrillic "С" rather than a Latin "C". A private calibration multiplier constant starts with a Cyrillic "с". They look identical on screen, but typing `ConfigKeyStreamMaxFrequency` in Latin letters does not compile, and search does not find them. Please give all the configuration key names plain Latin spelling, keep their string values and parsing behaviour as they are, and tidy the misspelled local names in the parsing loops so the code is easier to read.

The helper exposes configuration key names as public static properties backed by private constants. Most start with a Latin "C". Three do not. The private constant for "Units multiplier" begins with a Cyrillic lowercase "с". The public `СonfigKeyStreamScansToCapture` and `СonfigKeyStreamMaxFrequency` begin with a Cyrillic uppercase "С". It is unclear how these letters got in. The effect is clear, though. The compiler treats them as different identifiers from their Latin look-alikes. A caller who types the name by hand gets an unknown-member error that looks impossible, and a text search for "ConfigKey" silently skips these three.

I will rename all three to Latin spelling. The public `ConfigKeyCalibrationUnitsMultiplier` property already had a Latin name, so the change to its private backing constant stays inside this file. The two stream properties are public, so every caller must change too. The `UniversalMatrixClient` code that reads the max frequency into `sessionInfo.SettingsFrequency` uses the Cyrillic name and has to switch to `ConfigKeyStreamMaxFrequency`. Callers of the scans-to-capture property still need a look. I will search for the Cyrillic character itself so I find them by code point and not by appearance.

I considered keeping the old Cyrillic names as obsolete aliases beside the new ones. I decided against it. The aliases would keep the look-alike identifiers in the codebase, and autocomplete would keep offering two entries that look the same. A rename inside the solution plus a compile is the cleaner fix. Code outside the solution that binds to these names would break. That seems unlikely for a helper of key strings, but it is worth a quick check before merging.

Both parsing methods also carry a misspelled local, `curentConfigurationItem`. The board parser has `curentStreamConfiguration` as well. The loop variable in both is `strIndex`, although it holds a line of text, not an index. I will rename these to `currentConfigurationItem`, `currentStreamConfiguration` and `configurationLine`. They are locals, so nothing outside the methods is affected. I will leave the logic alone on purpose, including its quirks. The split on '\r' and '\n' still produces empty entries. Only a '#' in the first column counts as a comment. A line is skipped unless it splits into exactly two parts on '='. The stream is added to `StreamConfigurations` before its ids are parsed. The empty catch still swallows a bad "module.stream" value, while the finally still stores the raw text as the item value. Changing any of this would mix a behaviour change into a naming cleanup.

The string values behind the keys must not change. "Units multiplier" stays the text matched against configuration entries. The same goes for the stream frequency and scans keys, whose text I am not touching. Renaming a C# identifier never alters a runtime string, so configuration files and boards see no difference.

A test should check, by reflection, that every public static property on the helper has a name made only of ASCII characters. That guards against look-alikes coming back. A second check should show that `ConfigKeyCalibrationUnitsMultiplier` still returns "Units multiplier". A parsing round trip should show that a stream value such as "3.12" still sets `AnalogModuleId` 3 and `StreamId` 12 and keeps "3.12" as the item value. Beyond that, a clean build of the whole solution is the main proof that no caller still uses a Cyrillic name.